Dice expressions with a penalty, such as "2d6-1" or "2d6x2-3", are not read correctly: the minus part is never taken as a negative bonus, so damage written as a penalty is wrong when it is read back. Separately, every single die roll stalls for up to a fraction of a second and depends on the current millisecond, which makes back-to-back rolls slow and not independent. Dice text should round-trip for both bonuses and penalties, and rolling many dice should be quick and properly random.

Right now FromString cuts the part after 'd' only on '+'. For "2d6-1" the type segment is the whole "6-1", which goes to Convi. I'm not sure what Convi returns for that. With no '+', the extra stays 0, so the penalty is lost. With "2d6x2-3" the multiplier segment becomes "2-3", with the same uncertainty. The documentation only mentions '+', yet the test wants Name's output for "2d6x2-3" to parse back to the same text. So the parser has to accept what the class itself writes. I'll split the type and multiplier segment on both '+' and '-'. I'll keep the existing '+' branch for the extra as it is, and add a '-' branch that negates the number, reading only up to the first space as before. Checking '+' first keeps plain bonuses exactly as they behave today. The fallback catch for text without a 'd' is unchanged.

RollDice creates a new Random seeded with DateTime.Now.Millisecond and then sleeps up to 50 ms so the next call gets a different seed. That is slow for multi-dice rolls and still only gives 1000 possible seeds. Calls in the same millisecond would even produce the same sequence. One shared static Random fixes both problems, and the Thread.Sleep and its using directive can go. A static Random is not thread-safe. Rolls probably happen on the UI thread, but that is worth a look.

The test should pin down that "2d6x2-3" parses and reads back through Name unchanged. It should also keep the existing 3d6 range check, so the no-bonus path stays covered.